The device helper compares the "device can't be disabled" SetupAPI error against a bare negative number, and the comment beside it names the wrong hex code. There is also leftover dead code, an unused error read and a pointless temporary. Make the check readable and correctly documented, and tidy the dead code, without changing behaviour.

When enabling or disabling a device fails, the code reads `Marshal.GetLastWin32Error()` and compares it with the literal -536870351. The comments call that value 0xE0000211, but the arithmetic does not match. 0xE0000000 as an Int32 is -536870912, and -536870351 is 0x231 above that, so the code is 0xE0000231. That is SetupAPI's not-disableable error. The branch itself is right because it logs "Device can't be disabled". Only the annotation misleads.

I replace the magic number with `(int)SetupApiError.NotDisableable`, so the meaning is in the name. I also fix the explanatory comment so its example pairs 0xE0000231 with -536870351. The enum member has to exist with the value 0xE0000231 and an underlying type whose cast to int gives the same negative value. I still need to check that. Nearby I drop the else branch that calls `GetLastWin32Error` into an unused `err`, and I return `SetDeviceEnabledByHardwareID` directly from `SetDeviceEnabledByUsage`. Both are pure cleanups. A test should check that the enum cast equals -536870351, so the log branch fires for exactly the same error as before.